The test host that records upload reports keeps only each report's state and text, not its progress value. A test that wants to act at the moment an upload reaches full progress, such as pressing Cancel once all the data is read, cannot tell when that moment comes.

RecordingHost stores every UploadReport as a state and body pair in Reports. After the lock it then calls OnUpload with the state, as a user's Cancel click would. The progress argument reaches UploadReport but is dropped. I want a late-cancel SCP test whose OnUpload handler aborts only when a report is Uploading at progress 1. So the handler needs the progress of the report it is reacting to.

I will keep it simple and add a public Progress field that holds the last report's progress. I set it before OnUpload runs, so the callback sees the current value. I will not widen OnUpload's signature, because existing tests assign it with a single state argument. I also will not add progress to the Reports pairs, since other tests read those pairs. The field is written outside the SyncLock. With reports coming from several threads it only means "the last report", which is good enough for a callback on the reporting thread. The abort reports pass -1, so Progress can be -1 afterwards. The test should check that the upload ends with an Abort report and with no Success or Error report.